Editing an included production order from the composition materials control can fail when the controller cannot give back a dialog. Today the view model goes on as if it had one. It should quietly skip showing the window in that case, so that nothing breaks and no edit begins.

Right now the handler awaits `_controller.InitializeIncludeProductionOrderEditDialog(row.ProductionOrderId.Value)` and hands the result straight to `DialogProvider.ShowWindow` as a modal. After that it either passes the rows back or rolls back pending changes. The initializer can probably return null now, perhaps when the order cannot be loaded or opened, and that controller side still needs a look. If it does, the view model would give a null dialog to `ShowWindow` or to the rollback path.

I'll mark the local as nullable and return early on null, before the dialog is shown. The `BusyIndicator` sits in a using declaration, so an early return still disposes it and the busy state clears. No rollback is needed, because no dialog ever existed. I should check that the controller's signature is nullable too, so the compiler agrees. A test should stub the initializer to return null and assert that `ShowWindow` is never called and that busy ends.